Starting a rally from the map's altar or castle panels stops partway. The rally window lets the player pick one of the gathering times, but nothing then opens the send-troops panel with that rally's march type, start and target grids, troop limits, war type and camp. The player cannot choose troops, and no rally request is ever sent. Choosing a time should open the send-troops panel for that target. Confirming there should start the rally and close the rally window. Closing the rally window should start no rally.

Near the top of this helper class there is only the `SendTroopPanelWindowIsCanClickGoBtn` flag and helpers such as `GetSpeedAdd`. Nothing here opens `SendtrooppanelWindow` for a march between two grids. Callers like the rally window would each have to build `SendtrooppanelWindow.ShowViewParam` themselves. I want one static entry point that takes the start and end grid, the `MARCH_TYPE_HASH`, the callback, and the panel's settings. Those settings are max troops, reinforce count, commander flag, ridId, target menu type, formation index, prefilled soldiers, heroes and dragons, war type, condition, ready-group use, forbidden dragons, end time, dig-treasure flag and camp type. It fills the param and calls `GotGame.guiManager.ShowWindow`.

I keep it a plain field-for-field pass-through rather than guessing defaults. Callers differ: rallies, knights' spread rallies, dig-treasure marches. The panel's own param already encodes the meaning, so mapping fields directly avoids drifting from it. The long signature is ugly, but it matches what callers already know. The doc comment says a null prefill means nothing is filled in, and the callback gets null on cancel. The rally window must treat a null result as "do nothing".

Elsewhere, the alliance data gets `createAssemblyRequest` plus the `TimeInMinutes` and `OverlordTimeInMinutes` tables. The knight data gets `OnCreateSpreadAssemblyRequest`. The `CreateSpreadAssemblyRequest` protocol message gains its fields. Tests should pin two things. Pressing the second time button on a camp target opens the send-troops panel, and confirming it sends createAssemblyRequest and hides the rally window. Closing the rally window sends no createAssemblyRequest.